The room code's doc comments mix Japanese summaries with long English glosses. In OrderInLayerData this means an English line under the class summary and an English parenthetical on roomItemBaseOrder. Readers get two languages and some redundancy. The comments should be short, consistent Japanese, with no change in behaviour.

OrderInLayerData is a ScriptableObject that holds roomItemBaseOrder and a list of RoomOrder entries, each with an int array of orders. Its class summary has the Japanese line "部屋のアイテムの表示順" followed by an English sentence describing per-category orders and the base that floor furniture counts down from. The roomItemBaseOrder summary carries an English note that Utility.CalcRoomItemOrder takes the item's far corner from it. The same mixing shows up across RoomModel's comments, so the cleanup is project-wide, not a fix to this one file.

I'll drop the English line from the class summary, since the Japanese line already says what the asset is. For roomItemBaseOrder I'll keep a short Japanese pointer, "Utility.CalcRoomItemOrder が使う". That keeps the useful cross-reference without restating the arithmetic, which belongs next to CalcRoomItemOrder itself. I could have translated the full explanation instead, but that would still duplicate logic that lives elsewhere. Only comments change. Fields, the CreateAssetMenu attribute and serialized data stay untouched, so existing assets are unaffected. There is nothing for a test to pin down beyond the project still compiling.